When a project that has a subgroup is saved and opened again, the recording input chosen at program start should reach only the input channel. Today the reopened project probably wires that default input into the subgroup channel as well, so the same device feeds two channels. Only the input channel should take it, as in a freshly built project.

Building a project and adding a subgroup through mnuAddSubGroup_Click looks right. The trouble probably comes on the load path, Frm.LoadProject. There, rebuilding each channel's AudioEngineChannel seems to attach a DeviceInput for GlobalSettings.Engine.DefaultInput based on something broader than the channel type. That would hand the subgroup the same device input as the input channel. I still need to read how the loader decides which channels get a device input. The fix should key that decision on AudioChannelType.Input, rather than excluding subgroups as a special case, so that other non-input types stay clean too. Aux channels probably deserve the same check.

The test saves a project named "Groups" with one subgroup, reloads it from Groups.eamixer, and asserts the loaded project is a new instance. It first checks that the default input resolves to a real device id (not -1), so a zero count cannot pass just because no device exists. Music channels are left out of the count. Then it requires exactly one DeviceInput across Input channels and none across SubGroup channels.